When I look up a user who doesn't exist, or the database query fails, the lookups for email, username, security question, security answer, first name and last name return whatever the previous lookup found. That can show one account's details for another. An unknown user should get no value back.

Each of these getters (GetEmail, GetUsername, GetPertanyaan, GetJawaban, GetNamaDepan, GetNamaBelakang) opens a SQLiteConnection, runs its query inside a try, and returns a class-level field: email, user, pertanyaan, jawaban, namaDepan or namaBelakang. The field is probably assigned only when the reader returns a row. So when there is no match, or an exception lands in the catch, the method returns the value left over from an earlier call on the same object.

The smallest fix is to set each field to null at the start of its method, before the connection opens. I could switch to local variables instead, but other code in the class may still read these fields, so I'm keeping them and resetting them. Callers then have to treat null as "not found". I still need to check that they do, and that no other getter in this class has the same pattern. A test should look up an existing user and then a missing one on the same instance, and expect null from the second call.